The MFP authentication settings model cannot be built for a bound device yet. It does not pick up the device's product protocol. The sign-in method validation rules have no model to check against. The workflow "secured" state is never reflected once the device data is read. The authentication page needs all of this to open and validate correctly.

Today the class only declares its state: `_productProtocol` defaults to `ProductProtocol.unknown`, and there is a `FeatureAuthChangeHandler` delegate. Nothing ties the model to a device or DSS network id. Nothing points `SignInMethodValidator` or `SignInMethodEnableDisableValidator` at it. Nothing turns `_oxpWorkflowEnabled` into `IsWorkflowEnabled`. The security model it probably builds on now has a constructor taking `(BoundDevice, string dssNetworkId)`, so I chain to that with `base(device, dssNetworkId)`. Then I copy `device.ProductProtocol`, create the `_signInMethodValidator`, and hand `this` to both validators' `DataModel`.

The workflow flag is only known after the device data arrives, so I set `IsWorkflowEnabled` from `_oxpWorkflowEnabled` in a `GetDataComplete` handler rather than in the constructor. The constructor reads `device.ProductProtocol` without a null check, so it assumes a real device. I need to confirm no caller passes null, the way the base allows for the DSS case.

The validators' `DataModel` looks like shared state, so the most recently created model is the one they see. I still need to check that only one such page is live at a time.

The `Mfp.Framework.Service.Client` and `Web.Services.Security.Data` usings are probably unused here now. I'll drop them and rely on the build to confirm.

A test should check three things: the protocol matches the device, both validators reference the new instance, and `IsWorkflowEnabled` follows `_oxpWorkflowEnabled` after `GetDataComplete` fires.